The home-upgrade test has the hero work for food at a hard-coded place, 5. Whether that place yields enough food depends on the generated world map, so the test can break when the map differs. The work target should come from the actual map so the test holds on any layout.

Right now the test clicks the building upgrade and asserts it is refused, because the food left after the turns is below the cost. It checks that the button is not interactable and that the message matches the 642 entry. Then it calls Work(5, 0, 0) and expects the upgrade to go through. Place 5 is an arbitrary index. Nothing guarantees it neighbours the home or carries much food, so the later success depends on the map.

I'll pick the target from the data instead. From D.GetWorldMapNeighbor(part, place) I drop the home place itself and take the neighbour with the highest D.GetPlaceResource(part, p)[0], which is probably the food slot. The richest neighbour gives the best chance of clearing the cost. A neighbour always exists on a valid map, so First() should not throw, though a lone tile would break it. The comment should say the hero works at the neighbour richest in food. The assertions stay the same: refused first, then accepted after the work.